Several tests in the StartTests class each make their own temporary folder or file and remove it in a try/finally. Some of them also switch on expert mode by writing the setting by hand instead of using the class's own reset helper. The cleanup is repeated, the tests are hard to read because of the nesting, and a test that fails before reaching its try block leaves files behind in the temp directory. I want every test to get a temporary folder that is created and removed for it automatically, with the test bodies reduced to their setup and assertions.

Today the tests that need files on disk each build a folder name from the temp path, "StartTests" and a new Guid, create the folder, and wrap their assertions in try/finally with Directory.Delete. InitScriptWithASyntaxErrorIsReportedNotFatal is a little different: it writes a loose .lua file straight into the temp directory and deletes it with File.Delete. The creation always comes before the try. So if Start() throws, or the file writes or settings saves between creating the folder and entering the try fail, the folder is left behind. The pattern is also copied five times, which buries the assertions two levels deep.

The class already implements Dispose and calls CloseStarted there, and xunit creates a new instance of the class for each test. That gives a natural per-test lifetime. I'll add a readonly folder field named with the same prefix and a Guid, create the directory in the constructor after Reset(false), and delete it recursively in Dispose. The try/finally blocks then go away, and each test uses the field. The syntax-error test writes "bad.lua" inside the folder instead of into the temp root. I prefer this to a shared helper method that returns a folder, because a helper would still need every caller to clean up. The constructor/Dispose pair covers every test with no extra code in each one.

Order in Dispose matters. CloseStarted has to run before the delete. The failing start-script test has the script call OpenLog on a file inside the folder, and the window and device are probably what keep that log open. Deleting first could hit a file that is still held. Since the constructor always creates the folder, Dispose never deletes a folder that doesn't exist. Tests that don't touch the disk get an empty folder that is created and removed, which is cheap. One risk remains: if Directory.Delete throws in Dispose, the failure is reported against that test. I accept that, because a leaked file is exactly what I want to notice.

The CAN logging test has a local called folder that holds the form's logLocation. With a field of the same name, that local would hide it and make the method confusing to read. I'll rename it to logFolder, including its use in the Path.Combine assertion. That folder lives beside the tests and has its own cleanup in that method, so it stays outside the new per-test folder.

While I'm touching these tests, the ones that set Settings["ExpertMode"] = true and then call Settings.Save() before Start() can call Reset(true) instead. These are the Lua-parameter test, the Lua-editor test and the backup/restore test. The constructor already uses Reset(false), so Reset probably does exactly this setup in one place; I should confirm it saves the settings so Start() sees expert mode. SelectWaveStoresTheChosenFileOfTheWaveformFolder also sets WaveformLocation alongside ExpertMode, so I'll leave its explicit settings as they are rather than risk Reset overwriting something it relies on.

No production code changes. The behaviour the tests pin down should stay the same: a failed start script turns the round control red, logs "FAILED := true" and nothing about a missing parameter; each Lua value shows in its control; a syntax error in the init script is reported in the status label and leaves the pages untouched; and the editor saves, runs and reports syntax errors. What I will check is that the whole class still passes, and that the temp directory no longer collects "StartTests" folders or stray .lua files after a run, including when a test fails.